The notification-tap test in the Android test suite only checks that some activity is in the foreground after a tapped push notification. That says little: the launcher should send the user to the events home once the tutorial has been seen, and to the tutorial otherwise. A wrong route would still pass. The test should assert which screen actually opens, based on whether the tutorial flag is already stored. The suite also carries a kernel smoke test that builds screens by hand and no longer earns its place, so it should go.

Today the notification test posts a message and checks its title and text ("Nuevo mensaje", "Hoy hay desfile"). It then taps it, pumps the loop and asserts only that StandIn.ForegroundActivity is not null. The comment above that assertion already states the intended routing: the launcher opens and goes on to the home once the tutorial was seen. Nothing enforces that, so a launcher that stalled on itself or opened the wrong screen would pass.

To pin down the routing I need to know, before the tap, whether the tutorial was seen. I read that from the app's shared preferences, the "Norvimex" file opened with FileCreationMode.Private, by checking whether it contains "ShowTutorial". I read it before tapping so the launcher's own writes cannot affect it. Then I assert with Assert.IsType: EventsActivity if the flag is there, TutorialActivity if not. Because the expectation follows the stored state, the test stays correct whatever earlier tests or the fixture have left behind, and I don't have to force one branch. Forcing a state would mean writing preferences in the test, which would couple it to how the tutorial stores its flag more than a read does. Reading the key couples it a little anyway, so it's worth confirming that "ShowTutorial" is the key the launcher really consults. That lookup needs Android.Content for FileCreationMode.

The theory EitherKernelBuildsWhatTheApplicationAndTheScreensResolve configures the kernel with and without fakes. It asserts a hard-coded component count (2 or 3, because the fake kernel has no beacon component) and then constructs loaders, worker fragments, fragments and TalkDetailsActivity directly. Building fragments and activities outside their lifecycle only proves the constructors and injection don't throw. The fixed count breaks whenever a component is added. Other tests in this file go through real screens by tapping and typing, which probably exercises resolution more honestly, so I'm removing this test rather than keeping the count up to date. It also called app.Restart in its finally block; dropping it removes that restart from the suite. I should check that no other test depended on running after it.

With it gone, the imports of Common.Application, Fragments, Fragments.Schedule, Loaders, Services, ViewModels and WorkerFragments are no longer needed here and come out. Activities stays, since the new assertion names EventsActivity and TutorialActivity.